When a character dies in a field and the player taps a potion, the potion should be refused with the "DieStateWrongAction" error and not used up. HP must stay at zero and the potion count must not drop. Dead characters should not consume or waste potions.

The test I'm about to write starts a level-10 character in town and enters the field "Dark Wood" (the 2 passed to EnterField is probably a field id or index). It turns auto on, waits for the field death panel, turns auto off, and then clicks the first potion button. The expected result is that the server, or the client's request path, answers with "Error - DieStateWrongAction". HP should then read 0/100 and the potion label should still read 20. If the potion use is not gated on death state today, the potion would probably be used up or would heal a corpse. The check has to sit where potion use is handled, so it probably still needs a look on the server side, and in the client's error handling so the refusal is logged and not swallowed.

The test should pin down three things. The refusal text appears in the log within 30 seconds, the potion count is unchanged at 20, and HP stays at 0/100. I click auto a second time because auto mode might otherwise fire potions on its own and blur what caused the log entry. Polling the log with a Stopwatch, and dumping the log in the failure message, keeps a failure easy to read.